When saving the VAT code list fails in the background, the VAT list screen gets stuck. The busy indicator never clears and the user cannot keep working. The failure also leaves no useful trace for diagnosis. A failed save should release the busy state and leave a log entry with the error details.

SaveVatListCommand runs the save on a background worker. ExecuteAsyncCompleted goes straight to e.Result and branches on whether it is a Boolean true or false. With RunWorkerCompletedEventArgs, reading Result after the worker threw throws a TargetInvocationException wrapping the stored error. So on a failed save, the completion handler itself throws before it reaches the line that resets viewModel.IsBusy. The screen stays busy, and the original exception surfaces in an unhelpful place or is lost. The comment on the else branch also misdescribes it: that branch handles a Boolean false, not a non-Boolean result. It should go.

I'll check e.Error first, before anything touches e.Result. On an error I log a warning with the message and stack trace, clear IsBusy, and return. I'm adding a log4net logger to the class, keyed on the declaring type through MethodBase, to match the usual log4net pattern. I'm not rethrowing or wrapping Result in a try/catch, because Error is the intended way to detect failure. The success and false-result paths stay as they are. A test should make the worker throw and then assert three things: the handler does not throw, IsBusy ends up false, and a warning is logged.